When a tab or item's Icon points to a drawable that is not a plain bitmap, such as a vector, shape or state-list resource, building the selected and unselected icon lists crashes with a null reference. Any drawable type should work, and bitmaps should still be centered.

Right now, when Icon is greater than zero, the code loads the resource twice through Resources.GetDrawable and calls Mutate on each copy, so the selected and unselected states each own their drawable. It then casts each result with "as BitmapDrawable" and sets Gravity to Center straight away. The existing comment even says the cast gives null for non-bitmap icons, yet nothing checks for that. So any other drawable type turns into null, and the Gravity assignment throws. Even if the assignment were skipped, a null would still go into selectedList and unselectedList.

I'll keep the mutated drawable as a plain Drawable and set Gravity only after a type check shows it is a BitmapDrawable. Non-bitmap icons then go into both lists unchanged. A null-conditional assignment would not be enough, because the list would still get a null. The comment needs to say that only bitmap icons take a gravity. A test should build the lists once with a bitmap icon, checking centered gravity and two separate mutated instances, and once with a vector or shape icon, checking there is no exception and both lists get a non-null drawable.